Two revision-report paths have no test coverage. The first is the parts report when the report workbook cannot be opened. For changed parts, the text rows must still pick up the template value from the end of each row, one field before the last, and list it beside the part's first field. The second is the revisions text file, which must still be written into the model folder when the output folder option is not set. Both paths only run in awkward conditions and are easy to break without anyone noticing. Regression tests should pin both down.

Only tests change here. The production methods I am exercising are `WriteRevisionReport` and `ExportRevisionFile` on `MainForm`, and I am not touching them. The test class already checks cell formatting through Excel interop. Neither of these two methods is called by any test yet. Both are private, so the tests have to reach them through reflection.

Building a real `MainForm` would drag in a Tekla connection and the whole designer setup. Instead I create an uninitialized instance with `FormatterServices.GetUninitializedObject` and set only the fields the methods touch. Some of those fields are public: `csLocalization`, `boltsIdParts`, `newParts`, `deletedParts` and `saveSessionProgressBar`. Others are private: the two session list boxes, `statusLabel2`, `openReportCheckBox` and `pendingRows`. A small `SetField` helper that looks fields up with both public and non-public instance flags keeps this short. The exact set of fields the method reads still needs checking against the method body. If something is missed, the test fails with a null reference, though that failure does not say what is missing.

For the report without a workbook, I pass `createWorkbook` as false, with "parts.xls" and "parts" as file and kind, and a single header built from `StringTable.Decode(19104)` plus "GRADE". I leave the decoded text unread and just reuse the same call the production code uses. The pending rows are an old and a new version of one part: 24 fields of "1", then a grade value, then a trailing "x". Putting "x" last is deliberate, because the template value must come from one before the row's last field and not the last field itself. If the index were off by one, the output would show "x" instead of "new grade". The expected first section is a one-element list: the first field, the separator from `StringTable.Decode(7748)`, the new grade, and the separator again. Because the new value appears and not the old one, the test also pins that the changed row's current value is reported. The source comment says the field position comes from the workbook's header count. With no workbook open, I want to see that this count still resolves the same way. That is the fragile part this test guards.

For the text file, I create a temporary folder named with a GUID so parallel runs don't collide. I point `TS_MODEL_PATH` and the environment variable named by `StringTable.Decode(6695)` at it. The original `TS_MODEL_PATH` is saved and restored, and the other variable is cleared in a `finally` block, so later tests don't see leftover state. The folder is deleted there too. `reportSections` gets two string lists and a plain "Model" string, which matches the mixed contents the report writer produces. The assertion reads the file named by `StringTable.Decode(20007)` from the model folder and checks that both part lines are in it. I use `Assert.Contains` rather than an exact match so the test does not depend on header or line-ending details I am not trying to pin.

One edge case is the test's claim that the option "is not set". The test actually sets the decoded variable to the folder path. I should check how `ExportRevisionFile` decides between the option and the model folder. If the decision depends on a dot in the value, a temp path containing a dot could change which branch runs. The GUID-based folder name itself has no dot, but the system temp path might.

The second test also constructs a real `Tekla.Structures.Model.Model`. That probably needs the Tekla assemblies to load, and may need a running instance, depending on what the method reads from it. That dependency is worth confirming before relying on the test in CI.